Several test classes each set up their own motionless ball by zeroing gravity and velocity on its Rigidbody2D. Some also build their own bare "Rock" collider. These copies are drifting apart. I want the setup to live in one shared place so that every test class builds a still ball and an untagged touching object the same way.

In ItemTests today, StillBall finds "ball2", takes its Rigidbody2D, sets gravityScale to 0 and zeroes velocity. A private Rock helper builds a GameObject named "Rock" with a Rigidbody2D and a Collider2D. MovementTests repeats the same gravity-and-velocity lines twice inline. SceneTests builds its own rock, and that one has only a Collider2D, no Rigidbody2D. All of these tests derive from World, so I will move the pieces there as protected statics. One is Still(Rigidbody2D), which stops a given body and returns it so it can wrap any lookup. The other is Rock(). Then StillBall in ItemTests shrinks to Still applied to the ball2 body, and the private copies go away.

I am choosing a Still that takes a body over a helper that finds a ball by name. MovementTests gets its body from Ball(), not from "ball2", so a name-based helper would not fit those tests. One thing changes along the way: SceneTests' rock will now carry a Rigidbody2D too. SceneOneExitsLoadTheirScenes should still show that touching the changer with the rock, which has no BallController and no tag, does not load a scene. That test pins down the existing behaviour. The ItemTests that call StillBall should also still pass unchanged.